Renumbering pre-printed forms sometimes assigns the wrong series and number. The list of control rows mixes ordinary document forms and cancelled-form records, and both kinds identify their source record by a numeric ID drawn from separate tables. When a document form and a cancellation happen to share the same ID, one can take the new series, number or date meant for the other. Each document form, including those of manual document types, should take only its own "normal" row, and each cancellation only its own "cancellation" row, so renumbered forms, documents and cancellations stay correct.

Right now, when `RenumararFormularios` walks the loaded document forms and cancellations, it finds the matching entry in `forms` only by `IDDocFormularioOAnulacion == f.IDDocumentoFormulario` or `== f.IDAnulacionFormulario`. That column holds the key of a `DocumentoFormulario` or an `AnulacionFormulario` depending on the row's `TipoRegistro`. The two tables have their own identity sequences, so equal values are normal. `FirstOrDefault` then returns whichever row comes first. A document form can pick up a cancellation row and its empty series and number, and a cancellation can pick up a document's row. If no real row exists for it, a record that should be skipped with `continue` gets changed anyway.

The cause is a missing discriminator, so I add it to each lookup. Both document-form loops require `TipoRegistro == TipoRegistroControl.Normal`, and the cancellation loop requires `TipoRegistroControl.Anulacion`. I thought about building two dictionaries split by type first. That would be tidier for large lists, but the code already uses one inline `Where` per loop, and adding the condition keeps the change small and easy to read. The second document loop has a comment saying that even a row whose track is being deleted is still matched on purpose. Filtering only by type keeps that behaviour, because such a row is still a normal row.

While in the file I drop using directives that look unused, for BLReports, ParserReglas, ReportModel, ZaltaRio, Commons.DAC and Entities.Lang. This file is probably a partial class, so I need to compile the project to be sure nothing here still depends on them. The handling of the removed-rows list probably matches by ID in the same way, and I still need to check it.

A test should create a manual document form, a fiscal one and cancellations whose IDs can collide, then renumber with mixed normal and cancellation rows. It should check that each record gets only its own values and that `Renumerando` is cleared. It should also check that a cancellation left out of `forms` stays unchanged even when a document form shares its ID.